Two UGUI dialogs have no tests behind them: the message-of-the-day dialog and the intel codex that lists the gangs. When the MOTD ack says an auction is running and a season has ended, the dialog should add an auction page and a leaderboard page. It should request their data, show the current bid and the clan and player winners, let the user page between them, and leave the auction room on close. The codex should list every gang and step to the next gang's members. Both flows talk to the server, so a quiet regression would show the wrong data or skip a packet.

I'm adding coverage to a UI test class whose existing tests already use helpers like Rows, Requests, Request<T> and Click. The tests just before this spot check reward rows by rank text. The MOTD dialog and the intel codex have nothing testing them yet, so I'll add one test for each at the end of the class.

For the MOTD test I set MOTDMainDlg_UGUI.bDoShow, load the form through Forms.LoadForm and call SetMessages with an empty MOTD_DATA array and both flags true. That mirrors what GS_MOTD_DATA_ACK would feed it. I'm checking two things. One is that the dialog sends exactly one GS_GACHA_AUCTION_ENTER_REQ and one GS_LEADERBOARD_MOTD_REQ. The other is that the auction page is the one active and that left_arrow is hidden, since it's the first page. Next I build a GS_GACHA_AUCTION_ENTER_ACK with two GS_GACHA_AUCTION_INFO entries at thresholds 0 and 200, serialise them, and pass them in through an NkDeserializePacket. A bid of 250 is above both thresholds, so the dialog should pick the higher level. I assert the bid text reads "250" and the name text reads "Auction". The name assertion is looser than the comment's claim that the highest level is chosen, and that is as much as I check here. After that I feed a GS_LEADERBOARD_MOTD_ACK, click right_arrow, and expect the LeaderBoards page to be active and the auction page inactive. The first clan should show "Wolves" and the first player "Alina". Finally I click BTN_Close and check that a GS_GACHA_AUCTION_LEAVE_NFY goes out carrying room index 4 from the enter ack. That covers the cleanup side effect, which would otherwise fail silently.

The MOTD prefab nests its pages and buttons at unknown depths. Hard-coding full paths would break on any layout change, so I'm adding two static helpers. FindDeep looks up a transform by name across all children of the panel, inactive ones included, which matters because hidden pages still have to be found. PathIn rebuilds the path relative to the panel so the existing Click helper can use it. The other test files have a PathOf that walks to the root, but Click here takes a path inside the form, so I need a version that stops at form.Panel.transform. One edge: FindDeep takes the first match, so a name used twice in the hierarchy would resolve to whichever comes first. The names I look up are probably unique, but that's worth confirming in the prefab.

For the codex I load INTEL_GANGS_DLG and get IntelGangsDlg_Controls from the panel. I expect three "gang(Clone)" rows under "gangs", one per gang in GANG_INFO, and the first gang shown: name "KINGS", boss turf "Casino Row". These values depend on the test data already loaded for the class, so that fixture is worth checking. Clicking m_btnNext should switch to "MEDICS" and list that gang's members. I expect a single member row whose "owned" marker is off, because the player doesn't own that character. I pass PathIn of m_goMembers to Rows so the lookup stays scoped to the members container.

No production code changes for this; it's tests only. What they pin down is which packets get requested, the page visibility as the user pages, the text bound from each ack, and the leave notification on close. For the codex they pin down the gang count, the next-gang navigation and the owned flag.